The class does not compile. Its four-argument entry method is declared as an override, but the compiler finds no matching virtual or abstract member to override, so the build fails. The method should stay callable exactly as it is today, with the same signature and behaviour.

The class derives from UnityEn… (the name is cut off in the header) and declares the entry method QUAREFEN_7395c916470236a820136b8e1b0aca2bf2eaac35 with four object parameters as public override. The compiler rejects that because no member with that name and signature is virtual or abstract in the base chain. Since this is a partial class, I still need to check the other parts of it, and whatever it inherits from, to confirm nothing there declares a base version. The simplest fix is to drop the override modifier and leave the method as a plain public method. Making it virtual or new would suggest a hierarchy that probably doesn't exist. The body is unchanged: it converts its boxed arguments and starts the coroutine, and x and y still have to unbox to Int32 or the call throws.

I should also look for callers that reach this method through a base-type reference. Without the override they would no longer get here, though they probably don't compile today either. A test should check that the class builds and that calling the method directly with Int32 x and y starts the coroutine as before.